The feed-wedge form has three problems. First, when pre-grazing and post-grazing cover are the same number typed differently, such as "50" and "050", the equal-values error never appears. Second, the first hover or click on the chart hits a null previous point, which is quietly caught and hidden. Third, the hover tooltip stops working above the height of the first visible bar, so the top of a taller bar later in the view, such as the last bar when ordered by paddock number, gets no tooltip or highlight. Equal covers should always be caught, and every bar should respond up to its own top.

The validation for the feed wedge compares input_pregrazeCover.Text with input_postgrazeCover.Text. By that point preGrazeLevel and postGrazeLevel are already parsed, and the greater-than check just before it uses them. So the text comparison is the odd one out. Equal values with different formatting get through and reach the wedge calculation with equal covers, which the message says cannot be determined. I'll compare the two parsed levels instead, so "50" and "050" count as equal.

In the hit-test code, previousPoint starts out null. On the first move or click, previousPoint != currentPoint is true, and the code sets BackSecondaryColor on null. The surrounding try, whose comment openly asks why null refs arrive, swallows the exception. It also skips everything after that line in the block, including the assignment previousPoint = currentPoint. I'll guard only the reset of the old point with a null check and always update previousPoint. I'll keep the try for now, because I haven't looked at what else it protects.

The off-chart bounds take chartMarginTop from the Y value of the point at ChartManager.ScaleViewStart(). Any bar taller than the first visible one is cut off at that bar's height. Ordered by grass value, the first visible bar is probably the tallest, so the bug stays hidden. Ordered by paddock number it is not. Using currentPoint.YValues[0] gives each bar its own top, which is what "on the chart" means for that bar. This relies on currentPoint already being set when the margins are computed. I need to confirm that ordering, and also that a mouse between bars cannot reach this code with currentPoint unset. The right margin still uses Points.Count, which sits one slot past the last point. I'll leave that alone.

For tests, the AtBar helper should accept a cover height. Then a test can switch to paddock-number ordering, move to bar 2 at 3000 when bar 0 is 2400 and the last bar is 3100, and assert that it gets the Percent60 hatch. A validation test should enter "50" and "050" and expect the equal-values error. The first hover after load should highlight without depending on a swallowed exception.